The test helpers hold two copies of the same timer-driven loop: one answers message boxes, the other closes dialog windows that have a given caption. The copies can drift apart, and a test that needs to answer some other kind of modal window has to copy the loop a third time. I want one way to answer any modal window that a test picks out, with message-box answering and caption-based dialog answering both still working as they do now.

At present MessageBoxes.Answer starts a WinForms Timer at 20 ms. On each tick it looks for open forms whose type name contains "MessageBox", records each one's caption, and sets its DialogResult. It has no record of boxes it has already handled. AnswerDialog, in the other helper file, runs the same timer loop but matches on f.Text == caption and f.Visible, and it keeps a HashSet so that each form is handed to answer only once, then returns the count. I will move the general loop into MessageBoxes as an overload of Answer that takes a predicate and an answer action and returns the number of forms answered. I am keeping the HashSet guard from the dialog version because an answer callback may not close a form before the next tick, and it must not be called twice on the same form. I will rebuild the message-box Answer on top of this overload. It still collects captions, but a box that stays open across ticks now gets answered once, not repeatedly. AnswerDialog becomes a one-line call to the new overload, and that file no longer needs System.Collections.Generic.

Tests should confirm that Answer still returns the captions of message boxes in order. They should also check that AnswerDialog's count is the same as before and that a form the callback does not close straight away is handed over only once.